When a delivery order is confirmed on the monitor, its kitchen tickets do not come out the way a table's send does. Each print area should get only its own unprinted lines, one ticket per area, and those lines should then count as printed. A confirmed order with a dish for the kitchen and two drinks for the bar should give one kitchen ticket and the bar's tickets, with every line marked sent.

There is a second problem on terminals that print items as they are added. A kit or combo is printed before its parts are chosen. It should print only once it is complete.

The movement-level print routine currently takes an imprimirTodos flag. With it false, it prints the outgoing, non-related items whose Impressao_Data is still the default date, typed NOVO. With it true, it prints every item, typed IMPRIMIR_TODOS_ITENS, and passes the flag on to imprimeItemNasAreasDeImpressaAndLancaKds. Its somenteNaoImpressos parameter is never read. Confirming a delivery order does not use this routine at all: printMovimentosAreaImpressao hands the whole product list to TicketBLL.imprimirItem. I want that confirm path to go through the same per-area routine a table uses, with areasDoTerminal(), so each area gets its own items and the KDS launch and printed marking follow the usual path.

While moving it, I am replacing the vague "all items" mode with two intents that mean something to the kitchen. With cancelamento, only lines already printed go out, typed CANCELAMENTO. A line the kitchen never saw needs no cancel ticket. With reimpressao, only lines already printed go out again, typed REIMPRESSAO, and that flag is what gets passed on to the item-level printer in place of imprimirTodos. Without either flag, only unprinted lines go out, typed NOVO, as before. A single check covers all three cases: printed-or-not has to equal cancelamento-or-reimpressao.

This is a real behaviour change for anything that used imprimirTodos to mean every line. A reprint no longer includes unprinted lines. Callers that pass imprimirTodos or somenteNaoImpressos by name will stop compiling. Positional callers will silently get the cancel meaning. I still need to check every caller. The item-level routine's fifth argument probably controls whether the print date is stamped again, so that also needs a look for the REIMPRESSAO type. Separately, the confirm path now probably saves KDS rows, so the save path for the KDS record may need its data-alteration condition set for the save to go through. I will check that as well.

For automatic printing, verificaImpressaoAutomatica currently prints any item straight away when the terminal prints on add. verificaNecessidadeDeImpressaoAposSelecaoDeItem just delegates to it. I will swap them. The after-selection method will hold the actual print check. The on-add method will skip products with UtilizaKit or Combinado, because those only become meaningful once their parts are picked. The catch is that kits and combos will then rely on the selection flow calling the after-selection method once their parts are chosen. That probably happens already for add-ons, but I need to confirm the kit and combo screens do it too. Otherwise these items would never auto-print.

The test builds a loja with PRATO in COZINHA and BEBIDA plus an extra SUCO in BAR, using the shared area helper. It places a delivery order, confirms it through setNewDeliveryStatusTransaction and then printMovimentosAreaImpressao, and captures the print jobs. It should find exactly BAR, BAR, COZINHA as the printers, and every ProdutosOnlyEntradaSaida line of the re-read order should have a non-default Impressao_Data. A further test could check that a kit launched on a print-on-add terminal prints nothing until its parts are selected.